Saving a game and loading it back loses the player's garage, the shop's current stock and the crews. The game record already keeps medals, table states, item stocks, progress flags and seen events, but cars and their equipped parts, the store's offered packs (parts, car kits, characters, items, training, limited lotteries, plain numbers) and each crew's driver, car, repair car, mechanics and work timer all come back empty or default. After a reload these should be exactly as they were. Crews in particular must point back to the same garage cars, not to copies.

Today the game record's write path ends after the progress flags and the seen-event set, and the load path reads only those. garage_, store_.stock_ and groups_ are never serialised, so a reload rebuilds them empty. A store entry is a DataPack holding type_, num_, opt_ and a data_ object that can be a Parts, a CarKit, a TableData row or a boxed int. It has nothing that turns it into bytes, and neither do Car, Parts or Group.

I'll give DataPack a Write and a static Read using the same StreamUtil and SaveData.WriteInts/ReadInts helpers the record already relies on. Type, count and an optional opt_ array, flagged by a boolean, go first. After that the payload depends on the data: Parts and Car write themselves, and a CarKit stores its lock_ flag and then its car. TableData rows such as characters, items, training and limited lotteries are stored only by id_ and looked up again in AppData's tables on read, because copying the rows would split them from the shared tables. Read switches on the stored type, so an unrecognised type just leaves data null and yields a bare DataPack with type, num and opt restored. Parts and Car need matching Write/Read. Group must store its car and repair car as their index in the garage, with -1 for none, so the loaded crew refers to the same Car objects. That means the garage has to be written and read before the groups. Null garage slots and null store entries each get a presence boolean.

The round-trip test should save a car carrying equipped parts, put it in a group with a mechanic, and add a CarKit to the store next to an item. Then it reloads and checks the group's car is the very same object as garage_[0], that ids, grade, parts and mechanic survive, and that the store names come back in order.